The machinery tests cover invoicing a liquidation from Facturar, but nothing checks how consumptions and liquidations get their numbers. A new consumption opened from FormEMaqConsumo should take the machine's next logbook number and start its hour meter where the last consumption ended. It should save nothing just by being opened. A liquidation in FormEMaqLiquidacion should pay only the consumptions that fall in its dates, at the purchase order's hourly price. Those consumptions should stay its own when it is edited and saved again, and another liquidation for the same dates should not pay them a second time.

Right now the machinery test class drives a liquidation through FormEMaqFacturar and checks the invoice type it ends up holding. It takes the liquidation's existence for granted and never checks how the liquidation was built. It also never opens FormEMaqConsumo in "Nuevo" mode. So the two numbers a user sees first, the logbook number and the hour meter start, are untested. The same goes for the amount a liquidation pays. A regression in either would only surface further down, in invoicing, if at all.

For consumptions I want to drive the form itself, not insert rows into MaqConsumocab by SQL. The form computes TxtNBitacora and TxtNEntra when it opens, and that is exactly what is in question. I set VELTEVIK_AccionActual to "Nuevo" and VELTEVIK_LlaveActual to the machine, clear the other keys, show the form, read the two fields, fill TxtNSale and TxtCantidad, and press ButtonGrabar. Doing this twice, with exits of 40 and 55, should give "1 0" and then "2 40". The first consumption starts from zero on logbook 1, and the second follows on. The test should then count exactly two rows for the machine. That pins down that showing the form inserts nothing by itself and only Grabar does.

The machine needs a purchase order line so the form has a price to work with. I insert a compoccabeza and a compocdetalle in hours (HR) at 25000, then use the existing Maquina helper to create the machine against that order. Each test uses its own ids (4601, 4602) so it doesn't collide with the others in the class. For the liquidation test I create two consumptions the same way. One is 70 hours today and one is 10 hours five days later, and each total is computed from txtPUnitarios, so the price really comes from the order.

The liquidation cases I care about come next. A new liquidation saved with default dates should show 70 hours, 25000 and a net of 1750000, so the consumption dated later must not count. The liquidation is then reopened with "Editar", VELTEVIK_LlaveActual3 set to its id, and VELTEVIK_LlaveActual4 set to the obra. It goes through ButtonEditar and ButtonGrabar and must still show the same figures. DGVTarifas should list just the 70-hour row, and the Neto stored in MaqLiquidacion should be 1750000. This is the edge case where a re-save could drop its own consumptions, because they now look already liquidated, or count them twice. Finally, a second new liquidation over the same dates must show "0 0 0". I wrap opening and reading the id in a small lambda so the three passes don't repeat the key setup.

I also assert that the Dialogos recorder saw no "MessageBoxForm". A save that quietly warned or failed would otherwise still let the figures be checked against stale text.

I haven't confirmed that the forms already behave this way. How FormEMaqLiquidacion selects consumptions by date and by liquidation id needs a look, and so does how FormEMaqConsumo derives the next logbook number and entry reading. If any assertion fails, the fix belongs in those forms, not in the expectations. The helpers Iniciar, Ejecuta, Maquina and Filas are probably already in this class from the existing tests, and I reuse them as they are.